Several UI tests each carry their own copy of the same canvas-freeze bookkeeping. They reach into CanvasManager's private freezer by reflection, record whether the canvas was frozen and by whom, unfreeze it so the canvas and menu shortcuts take input, and refreeze it for the old owner afterwards. Each also redefines a one-line command runner. The play-mode tests duplicate the whole canvas test fixture on top of that. The duplication should go, so this save-and-restore logic, and the runner, live in one place and behave the same in every test.

Right now CanvasTestBase, PlayModeTests, the mirror test in the build menu tests and the image export test each look up the private static _freezer field on CanvasManager by reflection. Each one saves that value and CanvasManager.Frozen. The tests that need input then call Freeze(this) and UnFreeze(this) to reach the after-login state. On teardown each one calls Freeze(oldFreezer) only if the canvas had been frozen. Four copies of this logic can drift apart, and any change to how freezing works means editing all four. Several of these classes also declare their own Run that just forwards to Host.Program.Run.

I will put a small disposable object next to TestApp. Its constructor records the freezer and the frozen flag. Unfreeze does the freeze-then-unfreeze step, and Dispose refreezes for the saved owner when needed. The image export test only needs the restore, not the unfreeze, so unfreezing has to be a separate call and not part of construction. Run moves onto TestApp, and files get it through a using static import. The mirror test keeps its own asserting Run that calls TestApp.Run.

In CanvasTestBase the two fields become a single field for this object. Its Dispose calls the object's Dispose where the conditional refreeze used to be. PlayModeTests can then extend CanvasTestBase instead of copying its fields, constructor and cleanup, while keeping point E. One ordering matters. Resetting the play-mode option goes through Preferences, which probably freezes and unfreezes the canvas itself. So that reset must run before base.Dispose puts the saved freeze back. Restoring the groups afterwards is fine. The tests should still leave CanvasManager.Frozen and its freezer exactly as they found them.